When MaxInjectors is set to 2, confirming the sequence output dialog with only the summary report turned on fails. This is because the per-injector signal file names are empty, even though no file output was asked for. The dialog should accept this and save SeqSumReport.

The test sets MaxInjectors in the _config Features table to 2 and opens SeqOutputDialog. It ticks cBPrintSeqSumReport and presses btOk. It then expects the run to complete with true and SeqSumReport in SeqOutput to be 1. The failing behaviour is probably in the OK handling of DlgSeqOutput. With two injectors it checks or builds the signal file names for both injectors whether or not file output is enabled. Empty names then abort the save. The fix I plan is to check those names only when file output is selected, rather than filling in placeholder names. Placeholders would hide a real missing name when file output is on.

The single-injector path and the file-output-enabled path should behave as before, but I still need to check them. The test has to restore MaxInjectors to 1 and reset SeqSumReport to 0 in a finally block so other tests sharing the registry are not affected. It pins down two things: the dialog finishes successfully, and the summary flag is stored as a short 1.